The test that runs the console program launches it under mono as "002_part.exe". That name is unclear and no longer matches the console program's build output, so the end-to-end check breaks or runs the wrong binary. The test should start the console example under its current executable name.

TheConsoleProgramRunsItsWholeSequence makes a fresh temporary folder and sets it as the working directory. It then runs mono on the full path of "002_part.exe" with standard output redirected and reads all of that output. Path.GetFullPath resolves the name against the test's current directory, not the temp folder. So the test only works if that executable sits in the test's current directory under exactly that name. The console project is probably being renamed to ConsoleExample, which makes its output ConsoleExample.exe, and the old name would then point at a missing file.

The smallest fix is to change the literal here to "ConsoleExample.exe". Nothing else in the test needs to move: the working directory, the redirection and the assertions on the output stay as they are. Elsewhere, the project reference or copy step that puts the executable beside the test assembly still needs a look, to make sure the renamed binary actually lands there. The test keeps pinning down that the program runs its whole sequence and prints the expected output.